If a save task for assigning keys (to a master key system, a door, and similar targets) faults or is cancelled, the "can assign" flag is never reset. The assign command then stays disabled until the view is reopened. A failed or cancelled save should re-enable the command and report the failure, the same way a false result does today.

Right now each assignment method chains a continuation onto the save task on the UI synchronization context and passes t.Result to the matching reset method, such as ResetCanAssignToMasterKeySystem or ResetCanAssignToDoor. When the task is faulted, reading t.Result throws an AggregateException inside the continuation. The reset method never runs, the exception is left on an unobserved continuation, and the flag stays stuck. Cancellation behaves the same way. I could switch to TaskContinuationOptions or wrap the call in try/catch, but the smallest fix is to work out the boolean first: t.Exception == null && !t.IsCanceled && t.Result. Because && short-circuits, t.Result is only read once the task has completed successfully. A faulted or cancelled task counts as a false result, which already re-enables the command and shows the logged error message.

The same pattern appears in the sibling view models for person, property, key box, cylinder and door, so I apply the identical expression to all of them. A test should run each assignment with a faulted task and with a cancelled task. It should check that the flag is reset, that PropertyChanged is raised, and that the error path runs. A successful true result must still behave as before.